The test harness's click ignores what a player would actually see: it triggers buttons that sit behind another view, and says only yes or no. It should click only what a player could hit and report why a click is refused, so tests catch controls that stay clickable under overlays.

Host.Click today only returns whether the path is shown, so a button under the options or pause overlay still reacts in tests. I am making it hit-test like a real pointer. It will return null on success and a reason otherwise, such as "is covered". The Game.Click helper will then assert on that reason, and tests will pin down covered buttons: the credits button during the splash transition, and the pause button under MultiView. Clicking the same pause button again must report "is covered", and after leaving, the board should be empty.

This control-driver test builds its UI from a text spec, and Driver/Button has Button,Image but no size. With pointer-style hit-testing, a rect with no area probably cannot be hit, so clicking it would be refused even though it is shown. Giving it size=100,40 keeps the test about the drivers rather than the new refusal rules. The other Build specs still need a look for unsized clickable elements.